This report service no longer builds against the shared period helpers. The helpers that resolve an accounting period from a year and month, or from a date string, now take the period argument by reference. This service still passes it as an output argument. Until it is brought in line, the stock reports that depend on it cannot be compiled or run. Their date-range filtering must keep the same behaviour. That filtering expands the whole-ledger start and end periods and narrows them when the requested dates fall inside that span.

This service works out a begin period and an end period, dtoBeginPeriod and dtoEndPeriod, for the report's date filter in two ways. In the first, it splits begin and end date strings, on '.' in one branch and on '-' in another, into year and month. It then asks AccountInfo.GetPeriodInfo for each period. In the second, the management full-view path, it starts from a wide range. If the query string's begDate lies strictly after dtoBeginPeriod.DBegin and strictly before dtoEndPeriod.DEnd, it calls STSqlHelper.GetManageFullViewPeriod to replace the begin period. It does the same for endDate and the end period. Every one of these calls passes the period with out.

The helpers now declare that parameter as ref, so every out call site here fails to compile. The fix is to pass the same variables with ref at each of the eight calls. That covers the two GetPeriodInfo pairs and the four GetManageFullViewPeriod calls across the both-dates, begin-only and end-only branches. I am not touching the conditions, the year-1000 placeholder branches or the WhereSql assembly.

I could keep out here by adding out-style overloads or thin wrappers around the helpers. I would rather not. That would leave two ways to call the same thing, and the shared helper is the single signature every report should use. Matching it directly keeps this file consistent with the other callers.

A ref argument must be definitely assigned before the call. In the GetManageFullViewPeriod branches that already holds, because the conditions read dtoBeginPeriod.DBegin and dtoEndPeriod.DEnd just before the call. For the two GetPeriodInfo pairs I still need to check where the variables are declared. The compiler will reject the call if they are never assigned beforehand. If they are initialised to null, the calls will compile, but I need to know what the helper does with a null reference. There is also a semantic difference. With out, the callee had to assign. With ref, a callee that finds no matching period could leave the incoming value as it was. In the narrowing branches that would quietly keep the full-range period, which is a reasonable fallback. In the GetPeriodInfo path it could leave a null that later code dereferences. I'll look at how the helpers behave when a year and month has no period before trusting that path.

Other report services almost certainly call these helpers with out as well and need the same change. STSqlHelper also appears to be resolved now through a different using in at least one sibling file. I should check that this file picks up the intended STSqlHelper, so that GetManageFullViewPeriod and GetManageFullViewArgu bind to the versions with the new signature. A full build of the report projects is the quickest way to find any stragglers.

A test should run a management full-view query whose begDate and endDate both fall strictly inside the ledger's span. It should then assert that the resulting periods are the ones containing those dates. A second case should give dates at or before the first period's start and check that the placeholder behaviour is unchanged. A third should use the year and month path with a begin and end date, checking that both periods are filled in. If practical, a fourth should use a month with no period, to pin down what the report does when the helper does not replace the value.